When I change the formula on a set of production orders from the batch formula screen and tick "process inventory", the order gets the new formula but no raw material leaves the warehouse, so the order's cost stays empty. The formula's lines should be issued from the order's warehouse, scaled by how many batches of the formula fit into the order's quantity, and tied to the order. The order should then carry a direct-materials total and a unit cost. Any earlier raw-material issue for that order should be annulled so stock is not consumed twice.

Today the batch formula screen, frmEdicionFormulaOrdenProduccionLote, only records which formula each selected order uses. The business method replaces the formula link for every order marked Seleccionado. It never touches inventory, even though the screen has a chkProcesarInventario check box. An order that gets a formula this way has no issue of raw material and no materials cost. Whatever produces TotalMaterialesDirectos and CostoUnitario never sees any consumption for it.

I keep the link replacement as it is. When Variables.ProcesarInventarioAutomaticamente is set, which the check box probably drives, I add a consumption step for each order. That step builds an ordinary OtroEgreso: point of emission, third party, warehouse and date come from the order, and the movement reason comes from Parametros.Motivo_Movimiento_Inventario_Producto_Proceso. The issue is flagged as belonging to the order, so it is linked through OtrosEgresos_OrdenProduccion. I reuse the existing issue flow instead of writing DetalleOtrosEgresos rows directly. That way stock, costing and the order link follow the same rules as an issue entered by hand, and the order's valuation can be read from the issue tied to it. How that valuation reaches the order's totals still needs a look. Another option is to compute the cost on the order without moving stock, but then inventory and cost would disagree.

Quantities scale by orden.Cantidad divided by formula.Cantidad. When the formula has no quantity, I fall back to one batch instead of dividing by zero. The ratio can be fractional, and I do not round it, so each line scales proportionally. Before issuing, I annul every earlier issue tied to the order that is not already ANULADO, and I record the formula change in the annulment reason. Re-running the screen on the same order must not consume material twice. Issues that are already annulled are skipped so they are not annulled again. Each line's product is loaded so its unit and stock settings go into the issue. Any failure is wrapped in NegocioException, as the existing method does.

The test fixture needs more data. OtroEgreso assigns orden.TerceroId, so a Tercero with id 1 must exist. I add it to the shared seed data and do not create it only inside one test. The new test also updates Parametro and has to reload Variables.Parametros, so the test file needs the Ixmezo.Entorno namespace.

The test pins down the arithmetic. Formula 1790 makes 100 units from 60 of product 1703 and 40 of product 1704. Order 1703 asks for 200 units in warehouse 1 and has 200 produced, so it holds two batches. I stock 150 units of 1703 at cost 2 and 100 units of 1704 at cost 3, which covers the 120 and 80 the order needs. After selecting only order 1703, choosing the formula, ticking the inventory box and pressing btnCambiarFormula, I expect one message, the existing "Operación realiada satisfactoriamente." text kept exactly as the screen shows it.

I then check two things. The detail lines of the issue tied to the order must read 1703:120.00 and 1704:80.00. The order must show 480.00 of direct materials, which is 120 at 2 plus 80 at 3, and a unit cost of 2.40 over 200 units. Together these show that the scaling, the warehouse, the link to the order and the valuation all work. The test does not yet cover annulling a previous issue, and that case probably deserves its own test later.